Form tests can still be reading when they end. A temperature read started by the reading timer may still be running in the background when a test's teardown disposes the form, so it can finish against a disposed form and make later tests flaky. Teardown should stop any further reads and let a read that is already running finish before the form goes away.

Today `TickRead` ticks `TimerReadTemperatrue` and then polls the private `threadFlag` field through reflection. It waits, up to a ten-second deadline, until the read it started has been shown. `FormTests.Dispose` simply calls `form.Dispose()`. If the timer fires on its own, or a test leaves a read in flight, the background work can still be touching the form after disposal. I'll pull the polling loop out of `TickRead` into its own helper, `WaitForRead`, so teardown can use it too. `TickRead` then ticks and calls that helper. In `Dispose` I disable the timer first, so no new read starts, then wait for any running read, then dispose. Doing it in that order means the wait cannot be undone by the timer firing again. The ten-second deadline stays as it is, so teardown can never hang for good.

The reading test that loads a second form currently creates a separate `stopped` instance and disposes it in a `Finally`. That path skips this teardown, so it should assign the new form to the shared `form` field and let `Dispose` clean it up. A test should show that a form disposed straight after a tick does not break a later test.